In SetDefaultLocalText the local that holds the attached UILabel is named `LAB`. That name is cryptic and breaks local naming conventions, which makes the Start method harder to read. Give it a clear, conventional name so the component is easier to maintain. Behaviour must not change.

In Start, `LAB` is declared as a null UILabel and filled inside a try block with GetComponent<UILabel>(), which then sets its color to textColor. A second try block later assigns the processed textValue to `LAB.text` when the length is above zero. The all-caps abbreviation reads like a constant and tells the reader little. Other scripts are getting the same treatment, such as `s` becoming `tween` and `atlasName` becoming `spriteName`, so I'm renaming the local to `label`.

This is a rename only. The declaration, the three uses and the explanatory comment about the null case all change together. Nothing else in the file is touched: the empty catch still swallows a missing component, and the warning path is unchanged. A field or public member would need a wider search, but `LAB` is method-local, so the rename cannot reach other files. The existing behaviour is the thing to check: the label text and color come out the same, and an object without a UILabel still fails silently.